Turning on time synchronisation in System Configuration has no visible effect: starting monitoring never sets the stations' clocks, so they keep drifting from the PC. Printing is broken as well. After one print preview, a second preview shows no pages, and Print in the page setup sends nothing to the printer. Users need three things. Station clocks should take the PC's time when monitoring starts, but only while synchronisation is enabled. Repeated previews should keep showing pages. Printing after previews should actually reach the printer. Tests should lock all of this in.

The monitoring view only queues one reading per station on each tick. It reads the DoSychronization and SynchronizeTime values from the software settings nowhere, so the checkbox and the day count are stored but do nothing. I plan for the view to keep those two values and to write DateTime.Now to each station's clock through its Processor queue. That write happens when monitoring starts, because Start resets the last-synchronised time, and again once the given number of days has passed. This test file has to prove the start-up half and also prove that nothing is written when synchronisation is off.

I want the station calls to run where production code runs them, on the port's worker. So I need a small helper that adds an action to station A's Processor and then waits with Ui.WaitFor, pumping the UI. The worker reports back to the windows, and blocking the UI thread while it runs would probably deadlock. Ordering on that queue also does the synchronising for me. Start calls MonitorStations synchronously, which queues the clock write ahead of anything I queue afterwards. A read queued after Start therefore sees the write's result and needs no sleeping. The test loops over false and then true. Each pass first sets the device clock to 2001-02-03 04:05:06. It then opens SystemConfiguration, sets timeSynchronizeCheckBox, presses timeSyncSetUpButton, starts monitoring, reads DeviceDateTime, and stops. With synchronisation on, the date must be today. With it off, it must still be 2001-02-03. Comparing dates rather than full times keeps the assertion free of worker timing. A run straddling midnight could still trip it, which is unlikely.

The test changes a persisted setting, so the cleanup that already restores the record settings must also call SetSynchronization with the saved SynchronizeTime and DoSychronization. Otherwise the other tests inherit a stale flag and a background clock write.

For printing, the cause is probably that Mono's preview leaves its own print controller on the shared PrintDocument. After that, a second preview renders nothing and Print goes through the preview controller. The print code will set a PreviewPrintController before previewing and a StandardPrintController before printing. Checking for that in the test would tie it to implementation details. I would rather test what the user sees.

Mono's PrintPreviewControl does not publicly say whether pages were rendered. The only signal I know of is a non-public instance field, page_infos. The test reads it by reflection, waits until it is a non-empty array, and does this for two previews in a row. If the field is ever renamed, GetField returns null and the test fails loudly, which is acceptable. For the printer, I count the lines of lpstat -W all -o, which lists the default queue's jobs whether done or not. I record the count, press printButton on formPageSetting, and wait until the count rises. This depends on CUPS and a configured default printer in the test environment, which I need to confirm.

Other files move with this work. The configuration form's unit combo becomes a DropDownList chosen by SelectedItem, because setting Text under Mono picks "℃" even for "℉". The existing settings test switches to SelectedItem too and gains a pass that restores ℃, 10 and no synchronisation. The using lines here need System.Diagnostics, System.Reflection and the ModbusDatas namespace for DeviceDateTimeData.